The recharge mall has rough edges. Cheaper gold items can show up without their item picture. When the pay panel has no web view yet, the pay page's web view ends up on some other object instead of the panel itself. A failed order only writes to the log, so the player sees nothing. Each item should show its picture, the panel should own its pay web view, and failures should tell the player.

In RechargeItemGold, InitTicketsAndCount runs only inside the PayItem.Price > 29.9 branch, next to ticketObject.SetActive(true). It probably also sets up the item sprite, so items at or below that price never get it. I'll keep the SetActive call behind the price check and call InitTicketsAndCount for every item. In RechargePayPanel.updatePayShowPanel, a missing _webView is created with baseRoot.AddComponent. That puts the UniWebView on baseRoot rather than on the panel, so the panel's own GetComponent<UniWebView>() finds nothing. Adding it to gameObject keeps it with the panel. Each call also subscribes OnEvalBeginLoad to OnLoadBegin again, so repeat calls stack duplicate handlers. Unsubscribing first keeps exactly one. In RechargeItem, the catch around placing an order only logs, so I'll also show a "下单失败！" dialog through CommonDialog.

For tests, the existing gold-panel test should assert that GoldItem/itemSprite shows sprite=recharge_gold_1. A new test builds a RechargePayPanel, sets _webView to null, sets a LoadingURL and calls updatePayShowPanel. It then checks that the panel's own UniWebView has that URL, which pins down where the web view lives.